When the SFTP check fails and the service account lacks administrator rights, creating or writing the event-log source throws a second exception from inside the error handler. The original failure is lost, and the abort message never reaches the mail or the protocol. The check should record the failure anyway, even when the event-log entry cannot be written.

In the SFTP catch block the code reads ErrorSource and ErrorProtocol from scSettings. It calls EventLog.SourceExists, and CreateEventSource when the source is missing, then WriteEntry with id 36346. Creating a source needs administrative rights. Without them, one of these calls probably throws inside the handler. That exception escapes, so the Notification.mailmessage line and the NodeProtocol update that follow never run. The WMI disk, process, service and event-log checks and the script check share the same pattern, so they all need the same treatment.

I plan to wrap the source check, the creation and the write in one try with an empty catch. The event-log entry is only a secondary channel. Skipping it is better than losing the mail and protocol record. Checking rights up front would duplicate what the runtime already enforces. A test should force the event-log calls to fail and then confirm that the abort text still lands in the mail message and the protocol.